The introduction cutscene has no common way to present its narrative texts. Each text of the intro should appear in the centre of the screen, fade in, stay long enough to be read, fade out and then be hidden again. Without this the intro texts either pop in abruptly or each clip has to handle its own timing.

The cutscene class in Mechanicus.Cutscenes currently only holds static FMOD instances such as musicCinematicTxtLoop and the logic that lets go of instances that no longer play. It offers nothing for showing text. I want a protected coroutine that the intro steps can yield on, so that the sequence waits until a text has fully gone before moving on. It takes a TextMeshProUGUI, activates it, sets its alpha to zero and fades it in with DOTween, waiting on WaitForCompletion. It holds for a fixed read time, fades out the same way and deactivates the object. Keeping this inside a coroutine rather than a tween sequence fits how the other UI fades are written, for example UIObjectiveStart.

Fade and read times become private constants of 1 and 2 seconds. They are not serialized fields, because every intro text should share the same rhythm. I need the DG.Tweening, TMPro, UnityEngine and System.Collections usings. I only change the alpha and keep the rest of the text's colour. A test should check that the text ends inactive and that it is visible for about four seconds in total.